The action editor's context menu can copy and paste only one action at a time. To give a second element the same behaviour, each action has to be copied over separately. Users want to copy an element's whole action list and paste it onto another element in one step, so reused behaviour is quicker to set up and less likely to be missed.

The context menu built here offers CopyAction, PasteAction and QuickCommands, each routed through QuickMenuItem_Click, then a separator and the remaining items. There is no entry that deals with the whole action list. The editor probably already has cloneProg and pasteProg for the list, and BeforeChangeAction as the usual hook before an edit. I think the simplest route is two more entries placed next to the single-action ones, each with a small inline delegate. Routing them through QuickMenuItem_Click would mean adding more string matching there. Paste has to call BeforeChangeAction before pasteProg, so the edit is recorded the way other changes are. Copy changes nothing, so it does not need that call.

A test should add an action named "Look" to the kitchen, copy all of the kitchen's actions, pick the chest and paste. It should then check that the chest ends up with the same number of actions as the kitchen. The last pasted action should be named "Look" but be a separate object, not the same one. The tree's node count should match the chest's action count, which shows the view was refreshed.